Project creation and the two URL import routines report success even when their database writes fail. If inserting a project's first record throws, or an import loop breaks part way, the user sees an error box, but the method still returns true and the caller carries on as if nothing went wrong. The import tied to a referenceId also stores the whole entry, bars included, as the address, while duplicate checks compare only the part before the first bar, so the same entry can be imported again. Failures should return false, and addresses should be stored the same way they are compared.

In the project-creation method, the template copy runs first, then a SQLiteCommand built from Properties.Resources.ac inserts the first record with @URL set to the domain and an empty @KEYW. If that insert throws, the inner catch shows the message through MessageBoxEx.Show and falls through to return true. A comment states this outright: success is reported once the copy succeeds, even if the insert failed. ImportUrls behaves the same way. Its loop over urls runs the nl command, and any exception is shown and then swallowed, so the method returns true with only some rows written. The referenceId import has the same catch-and-return-true shape.

The fix for all three is to return false from the inner catch, straight after the message box, so the boolean tells callers what actually happened. I am keeping the message box. Rethrowing is the other option, but it would change the contract these methods have with their callers. The outer catch blocks already report errors to the user and then hand back a result, so adding an early return false keeps the same style. The note about partial writes in ImportUrls still matters, so I move it into the catch: rows written before the failure stay in the database. Nothing here wraps the loop in a transaction, and adding one would be a separate decision.

The referenceId import has a real data bug. Each entry is split, and tmass[0], the part before the first bar, is what gets compared with the addresses already stored for that referenceId. The insert, however, binds @URL to urls[i].ToString(), the whole entry with its bars. So a stored address with bars never equals the compared part, and the duplicate check probably never matches anything this method wrote itself. Binding @URL to tmass[0] makes it store what it compares, and the comment that says "Unlike ImportUrls" has to be rewritten. Databases that already hold bar-included addresses from earlier imports are not cleaned up by this. Whether they need a migration still needs a look.

While I am in these blocks, I am also changing each SQLiteCommand that is currently created without disposal (ac, bg, nl twice, and bx) to a using declaration. The connections are already inside using blocks, and the commands should be disposed along with them. The same pattern is going into the registry keys elsewhere, so the project's C# language version has to allow using declarations. I should confirm that before building. The command in the nl loops is reused across iterations through Parameters.Clear, and a using declaration scoped to the enclosing block keeps that reuse intact.

Callers are the other thing to check. Until now they could rely on getting true after the copy step, and they may open a project or refresh a grid unconditionally. Each call site of these three methods needs a look, to see whether a false result is handled sensibly and not, for example, shown to the user a second time.

Tests should cover the following. Project creation with a failing first insert, for instance an unreachable or invalid path after the copy, returns false. ImportUrls returns false when an insert throws midway, and the rows inserted before the failure remain. The referenceId import stores only the part before the first bar, and importing the same entry a second time for the same referenceId adds no second row.